The desired-state service decides whether to skip fetching onboarding resources using onboarding states that no longer match the onboarding lifecycle (NOT_STARTED, IN_PROGRESS, COMPLETED, FAILED, NOT_APPLICABLE). Devices whose onboarding is finished or not applicable should skip onboarding resources.

Right now the code reads the OnboardingDetail from the "system_information" segment, falling back to a new OnboardingDetail, and takes the override-filtering branch only when the status is ONBOARDING or NONONBOARDING. Those values don't fit the lifecycle used elsewhere. DriftOutputProcessor, for example, moves devices through NOT_STARTED, IN_PROGRESS, COMPLETED, FAILED and NOT_APPLICABLE, and these enums are being renamed to upper-snake case across the codebase. The terminal states where onboarding resources no longer need fetching are COMPLETED and NOT_APPLICABLE. Those are the two values the branch should test, and the comment should say the same.

The other statuses, NOT_STARTED, IN_PROGRESS and FAILED, should fall through to the path that still fetches onboarding resources. I still need to check what status a default OnboardingDetail carries. If it is UNKNOWN or the first enum member, a device with no segment probably lands in the non-skipping path, and I should confirm that is intended. Tests should cover each status value, plus a device that has no system_information segment.